When a Wall Schedule is the parameter-sync source, exporting to Excel and importing the untouched workbook should show no changes and nothing blocked. It should be a clean no-op. Otherwise an unedited round-trip reports false edits or blocks, and users can no longer trust the diff preview.

The existing tests in this class already cover exporting and writing JSON and CSV audit files. Nothing yet checks that a schedule-backed source survives an export followed by an import. My guess is that the schedule export does not write every row the import expects. It might skip rows or carry different keys. If so, the preview diff on an untouched workbook would show changes that nobody made, or blocked rows. The fix probably belongs in how the exporter lists schedule rows. I should not loosen the diff so that it hides real mismatches.

The regression test runs in a trial session. It selects the source whose DisplayName contains "Wall Schedule" and exports to schedule.xlsx. Then it runs PreviewImportDiffCommand without editing anything. It asserts that ValidChangeCount and BlockedCount are both zero, with StatusMessage as the failure message so the cause shows up. The other changes to tests around the excel sync roundtrip and RFA spec strings are separate, and I'll check them on their own.